The Init method in the FenviZa event provider classes creates a throwaway one-element IConnectionPoint array just to hold the out result of FindConnectionPoint. That is confusing to read and is repeated across several classes. Init should receive the connection point in a plain way, with the same result as now.

Right now Init allocates an IConnectionPoint array of length 1, passes its first element as the out argument to m_ConnectionPointContainer.FindConnectionPoint for the riid Guid, and then copies that element into m_ConnectionPoint. The array does nothing except hold that one out value. In C# an out argument can be a local variable, so I'll declare a single IConnectionPoint local initialised to null, pass it out, and assign it to m_ConnectionPoint. The array pattern is probably carried over from COM-style double-pointer code. There is no reason to keep it, and a plain local makes the intent obvious.

Behaviour should stay the same. The Guid bytes, the call, and the m_aEventSinkHelpers setup stay untouched. If FindConnectionPoint fails, it fails the same way it does now. The other event provider classes use the same idiom, so they get the same edit. The one doc comment that explains the array needs its sentence about the array dropped. A test should check that after Init, m_ConnectionPoint is the object the container returns for that riid.